The relation-token code in the SQL generator is hard to read and maintain. It uses meaningless names: the logical-operator enum is `ra`, the comparison-operator enum is `rb`, and the backing list of `ScriptNodeList` is `emr`. Nobody can tell what `rb.NotEqual` or `selection.emr` means without opening the definitions. Rename these to descriptive names across the codebase, and rename similar opaque members on neighbouring classes too. Generated SQL, error messages and defaults must stay exactly as they are.

Today `RelationTokenList` works on an enum called `rb` (Equal, NotEqual, GreaterOrEqual, Like) and another called `ra` (And, AndNot), and it reads its tokens from the inherited `emr` list. `ComparisonOperator()` filters that list for `ComparisonOperatorToken`. If it finds more than one, it throws the "Existen relaciones sin paréntesis." exception. If it finds one, it returns that token's operator, and if it finds none it defaults to Equal. `LogicalOperator()` works the same way for `LogicalOperatorToken` and defaults to And. `OperatorText()` maps the comparison operator to "=", "<>" or ">=".

Nothing here is functionally wrong; the names just carry no meaning. I am renaming the enums to `ComparisonOperatorKind` and `LogicalOperatorKind` and the list field to `items`, keeping the members and their order. The enums are internal and I keep them that way, and since the member order is unchanged the members map to the same underlying values. I prefer a plain rename to adding aliases or wrapper properties. Aliases would leave two names for the same thing and would not remove the confusion.

The rename has to reach every user. `ComparisonOperatorToken` stores its `Operator` field and switches over it. `TableColumnsStatement` reads `selection.emr` and `scope.ccs.emr`, which become `selection.items` and `scope.filters.items`. Related opaque members such as `vu`, `evw`, `xt` and `af` get their descriptive names in the same pass, and the rest of the project probably needs a search for leftover references. A test should check that `ComparisonOperator()` returns Equal with no token, and that `LogicalOperator()` returns And with no token. It should check that two comparison tokens still throw the same message, and that the rendered SQL text for each operator is unchanged.